In this form, several private methods have opaque names: acmb, acmj, acmc, and acgi in a related file. These name the line-loading paths, report editing and saving of set lines. Readers can't tell from a call site what happens, and comments that cross-reference them ("as acmj does") explain nothing. Give them descriptive names so the item-loading, report-edit and set-line-save flows can be followed, with no change in behaviour.

Right now acmb fills the current line in abkp from an inventory ID picked from the product list (abta). It sets the source type, the line type and a discount seeded from the header's fDiscRate. acmj does the equivalent when the item arrives as a typed or looked-up code. acmc is the print/report-edit routine, and the ReportEdit case calls it. acgi writes abtv's pending deletes, inserts and updates. None of these names says any of that, and the comments that mention acmj inherit the problem. I'll rename them to FillLineFromProductList, FillLineFromCode, EditReport and SaveSetLines. These are purpose-based names taken from where each one is called. I'm not restructuring them, because that would mix a behaviour risk into what should be a pure rename.

Since they are private, each caller has to be updated in the same step. That covers the product-list handler, the ReportEdit case, the save path guarded by ablg, and the three FillLineFromCode calls in the code/multi-unit handlers. Comments that name the old identifiers change too. I still need to search for reflection or string-based references. A build plus a smoke test is enough: picking a product, entering a code, editing a report and saving set lines should all behave exactly as before.